The Revit plugin's code still sits under the old Priravio and PRIRAVIO namespaces, while the shared UI core and related libraries now carry the Avail/AVAIL names. The plugin has to move to the new names so its references resolve and the branding matches throughout.

Today the TabItemsControl code-behind declares itself in Priravio.RevitPlugin.UI.Controls. It imports the plugin's Enums, ViewModels and Views from Priravio.RevitPlugin.UI, and Helpers, Enums and Extensions from PRIRAVIO.UI.Core. The presenters and ItemViewModel follow the same pattern. Because the rename spans the whole plugin, changing one file alone breaks compilation. Every namespace declaration, using directive, alias and fully qualified name has to switch together. Examples are the RevitThumbnail alias and the inline Priravio.RevitPlugin.UI.Helpers.RevitThumbnail.CleanFileName call.

I keep the casing of the targets exactly as the new libraries use it: Avail for the plugin, AVAIL for UI.Core and NamedPipe. One case is not a pure rename. Priravio.Plugin.Events becomes AVAIL.Infrastructure.Events, so I need to check that the event types there still exist under that namespace. The XAML x:Class attributes and xmlns mappings probably need the same update, or the partial classes won't line up. The build succeeding is the test. After that, I should search the repository for any leftover Priravio or PRIRAVIO strings, including resource URIs.